In the start scene, the catalogue panels cannot be reached. Tapping the "多图" select button does nothing. The panels never load, the AR and ModelView menus never move aside, and the shelves never appear. So users cannot browse kinds or download, stop, re-download, delete or open books from the catalogue. The start scene should set the catalogue up so that this works.

Today the start scene's setup hides some UI Root panels (objcheckversion, UpdateServer, m_quit) and attaches BgAudioManage to BgAudio. Nothing creates a PanelManager under UI Root, so the catalogue panels from the scene's UI package (m_UI[0]) never reach PanelContainer. The "select" button has no onClick that leads to IsOnClickSelectButton. That handler drives animators on the AR and ModelView menus, and probably fails or does nothing if those components are missing.

I'll attach PanelManager to "UI Root/PanelManager" and keep the component. I'll attach a UIButton to its "select" child and wire onClick through an EventDelegate to panels.IsOnClickSelectButton. I'll give the AR and ModelView children Animators. Using the scene's own button path means a test can tap it the way a user does. PanelManager has to exist before the delegate is built, so the order matters. I also need UnityEngine for Animator. A test should tap select and then check:
- the shelf tree, and a kind's book list;
- the down, redown and delete state changes with the progress fill;
- the file on disk;
- that a finished book opens "AR".

Related fixes come with this. PanelTypeManage sets m_start and m_end on re-download, and the uncollect path calls RemoveCollectionOfBook. TypeButton starts CheckResourceState.